The main player form's code is hard to follow because many names say nothing or mislead. Examples are ff, a, num, num2, tempPos, loadOnes and mcounter. IsActive sounds like window focus but holds whether the screensaver was on. tmpString is a menu item, not a string. A few locals are computed and never used. Please give these fields, locals and handlers names that say what they hold or do, and drop the dead locals. Playback, plugin loading, screensaver handling and file dialogs must behave exactly as before. The goal is that the next person changing this form can read it without guessing.

The form keeps state in fields whose names hide their purpose. IsActive is filled by SystemParametersInfo with SPI_GETSCREENSAVEACTIVE. It decides whether the screensaver is switched off at startup and switched back on in tabsControl_CloseEvent. A reader would easily take it for a form-activation flag. tempPos is the client-coordinate offset captured on mouse-down and subtracted from the cursor position in timerMove_Tick. loadOnes is reset when the buffer worker starts. mcounter probably counts mouse idle ticks. ff is the public static FileForm that every open and save dialog goes through. I want each name to describe its role: screenSaverWasActive, grabOffset, bufferLoaded, mouseIdleTicks and fileForm.

The locals have the same problem. a is the splash window handle found by class name "KantarisSplash". It is messaged once at the start of construction and once after loading, so splashWindow reads better. num and num2 are both results of getAudioCDDrive, so both become cdDrive. In the .cda branch and in the nested else under the drive-letter branch, the two declarations sit in sibling scopes, so C# accepts the same name twice. tmpString in languageClicked, subLanguageClicked and aspectRatioClicked is the ToolStripItem sender, so item fits. pluginFile becomes pluginAssembly because it holds the loaded Assembly, not the file. right_MouseDown and right_MouseUp become rightEdge_MouseDown and rightEdge_MouseUp to match the rightEdge control they serve.

Some code is dead. In tabsControl_CloseEvent, tempLocation and tempBounds are built and never read. In aspectRatioClicked, an index is looked up in embeddedSubtitlesToolStripMenuItem and never used. It looks copied from the subtitle handler, and it only confuses anyone reading the aspect logic. In the constructor, `IntPtr handle = Handle;` stores a value nobody reads. Reading Handle creates the window handle before InitializeComponent, though, so before removing it I still need to check that nothing depends on the handle existing that early. I'll probably confirm this by running startup and the splash and plugin paths.

I'm keeping the change to renames and dead-code removal rather than restructuring. For example, I'm not pulling the repeated FileForm show/TopMost/close pattern into a helper, even though the code suggests it. Mixing a behavioural refactor into a rename makes both harder to review. The settings keys WState and WFull, the aspect and crop string conversions, and the condition for restoring the screensaver all stay as they are, with only the names changing.

Other files have to follow. fileForm is public static, so the playlist load, save and add handlers and the subtitle save code that use Kantaris.ff must switch to Kantaris.fileForm. The designer-style wiring of rightEdge.MouseDown and MouseUp must point at the renamed handlers. The field declarations move with the renames. The crop and chapter handlers in the menu code get the same tmpString-to-item treatment, and openCD the num-to-cdDrive one, for consistency. Comments that mention IsActive or tempPos need updating too, or they will describe names that no longer exist. After that I'll search the project for any leftover use of the old names.

Since nothing should change at runtime, a test should pin down behaviour at the seams the renames touch. The screensaver should be re-enabled on close only when it was enabled at startup. Dragging the title area should keep the grabbed point under the cursor. The right-edge resize should still start on left mouse-down and stop on mouse-up. An aspect item "1.85" should still reach setAspectRatio as "18500". The .cda and drive-letter paths should still call audioCD with the drive index from getAudioCDDrive. Each playlist and subtitle dialog should still open and close through the shared fileForm. Above all, the solution must build cleanly across every file that referenced the old names.